The pet manager doesn't keep the player's pet list as the server sends it. Other code therefore can't ask how many pets the player owns or which model belongs to a given pet. It also can't note that a pet was just activated and show the pet birth effect page. These are needed for the pet UI.

Right now CPetManager tracks only the followed and selected pet scene objects. It can build a pet object from a model ID, but it has no record of the player's pets. So a pet ID from the server can't be turned into a model, and the pet count isn't known. I'll keep a List<CPet> in the manager and expose only narrow queries over it: a count, and a model lookup by PetID. Handing out the list itself would let callers change it behind the manager's back. The lookup returns 0 when no pet has that PetID, so callers need to treat 0 as "not found" rather than as a real model.

For activation I'm adding a plain IsShowActivePet flag plus ShowActiveEffect, which opens PersonPage_PetbirthEffect through CWndController. The flag lets the effect wait until the UI can show it, instead of firing while the server reply is still being handled. Nothing fills m_PetList yet, so the server message handler still needs a look. A test should check the count, a lookup of a known PetID, and 0 for an unknown one.